The colosseum scene's opponent search sends a request under command 6005, a number that is only a guess because nothing in the code defines a match command. The server may not know it, or may read it as something else, and the reply handler then works on fields that are assumed rather than known. Searching should stop talking to the server under a made-up number. Searching again from the match popup should close the popup cleanly without leaving the screen locked. Challenge and revenge battles from the ranking and the history must keep working as they do now.

Today the scene has an OnMatch handler. It opens the match popup, starts its wait animation and calls Request_MatchUser(0). That method builds a JSON request under CMD_MATCH_USER (6005) with a "type" field, locks the screen, and queries the Connector. ResultMatchUser then unlocks the screen and handles several failure statuses. On 409 and 403 it shows CLS_NOT_OPENED and CLS_MATCH_FAIL, falls back to the common error check, and otherwise shows a generic NET_ERROR. On success it copies "bp" into the user info and passes data["target"] to matchPopup.SetMatchDeckData. OnMatchBattle then fights GlobalPlacement.lastClsUserNo.

The comment on the constant already admits the problem: 6005 is chosen only because it is the free number before the match cancel (6007) and the battle start (6010). So every part of that path is built on a guess: the command, the "type" field, the "target" and "bp" reply fields, and the meaning of 403. Sending an unknown command to a live server is worse than sending nothing. At best it returns an error. At worst it triggers an unrelated action. The same guessed-command pattern is being taken out of the coupon, password, guild password and join-request popups, so the colosseum should follow the same rule.

One option would be to keep the request and hope the number is right, or to move it to another number that looks plausible. Neither is backed by anything in the code. Removing Request_MatchUser entirely is not possible either, because ClsMatchPopup.RunReSeachDeckPopup calls it with type 1 to search again. So I keep the public method and its signature. Its body becomes a Debug.LogWarning that names the type, followed by matchPopup.RunMatchPopupEnd(true). That is the same call the old failure path made, so the popup closes in a way it already supports. OnMatch, ResultMatchUser and OnMatchBattle go away, along with the constant and the LitJson using that only the request needed.

Screen locking needs care. Previously Lock came before the query and UnLock came in the result handler. The new method never locks, so nothing is left locked and no unlock is owed. The user's BP is no longer updated from a match reply. That is correct, since no reply arrives. OnMatch and OnMatchBattle are private and were probably reached through UI button messages. Any button still wired to them needs a look, because it would now call a missing method. If the match button has no purpose now, it probably should be hidden or disconnected.

The class summary should describe what the scene really does. Opponents come from the ranking or the battle history (challenge and revenge), and GoBattle takes them to the colosseum battle that CoreCls starts with 6010. The match popup is described on its own. The challenge and revenge paths and GoBattle are unchanged.

A test should check the following. Calling Request_MatchUser with 0 or 1 sends nothing through the Connector and logs the warning. It calls RunMatchPopupEnd(true) and leaves ScreenLock released. Separately, a ranking row's challenge and a history revenge should still reach the battle placement with lastClsUserNo set as before.